Across the codebase, Instantiate calls and similar expressions carry casts that do nothing, such as `as GameObject` or `(GameObject)` on a generic Instantiate result, and `(object)` on format arguments. These make the code noisy and suggest type uncertainty that isn't there. The calls should read cleanly and behave exactly as they do now.

In the Ui_Guide accessor and the lazy initializer above it, the code calls `UnityEngine.Object.Instantiate(ResLoader.Load<GameObject>("ui/Ui_Guide"))` and then adds `as GameObject`. Because `ResLoader.Load<GameObject>` presumably returns a GameObject, the generic `Instantiate<T>` overload already returns a GameObject. The `as` cast is therefore a no-op that only adds clutter. It could also mislead a reader into thinking the result might be null from a failed cast. Dropping it leaves `go` with the same type and the same behavior. The null check on `_inst` and the `GetComponent<Ui_Guide>()` lookup stay as they are.

I am doing this as part of a wider sweep. The same kind of redundant `(GameObject)` and `as GameObject` casts get stripped around other Instantiate calls, along with `(object)` boxing casts and `(Object)` comparisons elsewhere, so the codebase stays consistent. There is no logic change to test. I only need to confirm that the project compiles and that the guide UI still spawns once and is reused.